In the add-in's send-mode lookup, the local variable holding the "SendMode" startup setting is named `an`, which says nothing about what it holds. Rename it to something descriptive so the parsing logic reads clearly, with no change in behaviour.

The getter for the send mode caches into `_sendMode` when it is null. On a first call it starts from OutlookSendMode.None, reads the raw text from StartUpString("SendMode") into a local called `an`, and, if that text is non-empty, runs Enum.TryParse on it. When parsing fails, it falls back to SendOnly. The name `an` is unclear. The comments around it already talk about "the setting", so the code and its explanation don't line up. I want to rename the local to sendModeSetting, which states that it is the unparsed configuration value as opposed to the parsed sendMode.

This is a pure rename inside one method. The IsNullOrEmpty check, the case-sensitive TryParse that also accepts numeric text, the SendOnly fallback and the later check on None all stay exactly as they are. The local is not visible outside the method, so no other code needs to change. Existing tests for empty, unparsable, numeric and wrong-case values should still pass unchanged. No new test is needed, though it's worth confirming they cover those cases.